The copy constructors of the BeldaZa response classes, such as APIFMStatusMCResponse, hard-code 99 as the error code for a null source response. That literal is repeated across many classes. The generic-error code should come from one shared named definition, so it reads clearly and cannot drift between classes.

Today APIFMStatusMCResponse(APIBaseResponse) passes 99 to the base constructor. It then sets ErrorCode to 99 when baseResponse is null, or to baseResponse.ErrorCode otherwise. ErrorDescription becomes an empty string or the source's description. The same pattern, with the same bare 99 in both places, appears in the constructors of many sibling responses: VAT table, RTC correction, registration data, the TK302 configuration responses, and others. A magic number copied this widely hides its meaning, and a future change to the generic error value would have to touch every file.

I will route both uses through GlobalConst.E_GENERIC_ERROR and keep the null handling exactly as it is. The XML doc comments that still say "99" need a look so they don't contradict the code if the constant's value ever moves. A test should pin down two cases. With a null source, ErrorCode equals GlobalConst.E_GENERIC_ERROR and ErrorDescription is empty. With a non-null source, its ErrorCode and ErrorDescription are copied through.